Several Windows.Media projection classes, TimedTextLine among them, reference their ComWrappers marshaller attribute under an inconsistent or outdated name. Each class should point at the marshaller attribute that its ABI namespace actually declares, so the projections build and marshal consistently with their neighbours.

TimedTextLine is a sealed WindowsRuntimeObject whose attribute list includes a reference to ABI.Windows.Media.Core.TimedTextLineComWrappersMarshaller, written without the Attribute suffix. The ABI side declares the type as TimedTextLineComWrappersMarshallerAttribute, deriving from WindowsRuntimeComWrappersMarshallerAttribute, next to TimedTextLineMarshaller and TimedTextLineComWrappersCallback. C# would resolve the short form, but every other attribute here is spelled out in full. Neighbouring classes also show other spellings, such as the old AbiAttribute names on the VideoStabilization types. I want one explicit form everywhere, so I use the full type name rather than depending on suffix resolution.

The same fix applies to TimedTextRuby and TimedTextRegion, and probably to other projections that still use the short or AbiAttribute forms. Those need a check. A build is the main test. Beyond that, a test should confirm that a TimedTextLine obtained from native code comes back through the callback with the expected managed type, and that ConvertToUnmanaged on null returns default.